When a document is opened whose project information does not request a project settings override, or whose override file is missing, the plug-in keeps whatever settings file was current before. That may be another project's file. Loading settings for a document should fall back to the default settings file in that case, so settings from one project never leak into another.

Today LoadSettings reads the project settings and calls setCurrentConfigurationPath only when IsProjectOverride parses as true and ProjectPath exists. Otherwise it leaves the current configuration path untouched and goes straight to init(doc). So after working in a project with an override, a document without one inherits the previous project's file. The test works around this by resetting the path to CPovSettings.POVSettingsXMLFilePath by hand before calling LoadSettings. I don't want every caller to have to remember that reset. The fix belongs in LoadSettings: an else branch that points at CPovSettings.POVSettingsXMLFilePath.

The else has to cover every failure of the condition. That means an unparsable flag, a false flag, and an override flag whose file doesn't exist, and each of them should land on the default file. The doc comment needs updating to say this. In the test I'll drop the manual reset. The test should then check that after saving project settings with the override off, LoadSettings alone makes the "Project status" text disappear from readStatus().